The startup code of the main form uses two local variables with meaningless names: `newvalue`, which holds the combo-box position for the stored language, and `value2`, which holds the `PoortVersie` registry value that decides whether the old port layout still needs converting. Anyone reading the language selection or the one-time port conversion has to trace these variables back to learn what they mean. The comments that explain that logic also refer to these opaque names. I want clear names and matching comments, with no change in how the form starts up.

In the `Form1` constructor, `newvalue` starts at 0. A switch on `strLang` sets it to 0 through 4 for nl-NL, en-US, de-DE, fr-FR and es-ES. It then becomes `comboBox1.SelectedIndex`, whose handler resets culture and language from that index. Separately, `value2` is read from `PoortVersie` under the zendalor key. When it is null, `SpyPort` is converted, the Ports loop converts the port value names, and afterwards `PoortVersie` is set to 2. Both variables work correctly. The only problem is that their names say nothing about their role, so the comments around them have to explain what they are. I will rename them to `languageIndex` and `portVersion`.

A rename is the smallest change that fixes readability. The code suggests a bigger refactor: turning `value2` into a boolean such as "old layout", or replacing the language switch with a lookup table. I am not doing either. `portVersion` stays an `Object` that is tested for null, so the conditions at the conversion, the Ports loop and the marker write read exactly as before. The switch stays as it is, so the default of 0 for an unrecognised language is unchanged. The existing comment says such a string can still reach `CreateSpecificCulture` and throw `CultureNotFoundException`. That path is not touched here.

The ordering constraints have to stay as they are. `PoortVersie` is written only after the Ports loop, because that loop still depends on the variable being null to decide whether to convert. `rm` must exist before `SelectedIndex` is assigned, because the handler calls `ResetLanguage`. Every use of the two variables has to be renamed: the declarations, the switch assignments, the registry read, the three null checks and the `SelectedIndex` assignment. The comments that mention `newvalue` or `value2` need the new names too, so the explanations stay accurate. These are locals, so nothing outside the constructor should depend on them. A build will confirm that no reference was missed.

Because behaviour should not change, a test should pin down the existing behaviour. Each of the five stored language strings should produce combo index 0 through 4, and an empty or unknown string that is still a valid culture should produce index 0. With `PoortVersie` absent, `SpyPort` and the port names should be converted once and `PoortVersie` should end up as 2. With `PoortVersie` present, nothing should be converted.